The clone and stamp model no longer builds against the layer API: the layer's ResetEdit now takes a raiseEvents flag in place of needSuppresEditEvent. The model also imports several namespaces it does not use, some probably from other products. The model should compile again, reset the layer's edit quietly when it is cleared, and keep the undo step it stores matching the reset layer. The new editing tests construct this model directly.

When a layer is present, L5CloneStampModel resets the current layer's edit through _composer.CurrentImageComposer?.CurrentLayer?.ResetEdit(EditId, needSuppresEditEvent: false). It then dumps the composer state before AddOperationToUndoRedo stores it, so the stored step reflects the reset layer. The layer's parameter is now raiseEvents, so this named argument no longer binds. Read literally, "don't suppress" meant events were raised. Passing raiseEvents: false instead means the reset probably stays silent, which is what I want here: the history step is recorded explicitly right afterwards, so an edit event from the reset would only add noise and could trigger a second refresh. I still need to check what listeners of the edit event did on this path before relying on that. The erase model and any other caller of ResetEdit need the same rename.

I'll also drop the unused imports: Common.Core.Logics.Edits.Base, FenteNo.UI.Models.Instruments, SWPhotoEditorAI.Core.Models.Modes and Common.Core.Models.Zoom.Fit. That way the test project can build the model without extra assemblies. The Zoom.Points import stays, because ImagePoint is still used. A test should reset a clone stroke through the fake layer and check two things: ResetEdit receives the edit id with raiseEvents false, and the undo step stored afterwards holds the dumped, reset state.